The ShowForm method that opens the truss member mark window uses names that say nothing about what they hold. The local holding the window shower is called vClassObject, and the caught exception is called vE. Both use a Hungarian-style "v" prefix that the rest of the code is moving away from. This makes the method harder to read and review, especially where the exception path resets the "already opened" flag. The wanted outcome is the same behaviour with clear, conventional names for the shower object and the exception. Nothing visible to users should change.

ShowForm creates a TMainWindow2Shower for TrussMemberMarkTreeWindowVm with a fixed GUID. It fills the form's template dictionaries and assigns a TrussMemberMarkConfigurationManager built from the active document. It sets DocHolder, hides the tree view and the configuration controls, and binds the current config VM. It then sets the size to 840 by 200, the help URL and the title, binds the window settings to "TrussMemberMarkWindowSettings.xml", and returns the result of ShowDialog. On any exception it shows the error through Ac.Gui.Forms.ExceptionHandler, sets WasAlreadyOpened to false, and falls through to return null. All of this logic is fine. The problem is only the naming: vClassObject says "an object of some class", and vE is a cryptic prefix plus a letter.

I'm renaming vClassObject to shower, because the object is a window shower and its type is TMainWindow2Shower. The exception becomes ex, the usual C# convention. I considered a longer name such as trussMarkShower, but the method is short and only has one such object, so shower is enough. Renaming is all I'm doing. I'm leaving the odd existing spellings alone, namely GetCurentConfigVM and ConfigurabelWindowSettingsAutomatic, because they are identifiers defined elsewhere and renaming them would spread the change. The trailing whitespace on a few lines and the two explanatory comments also stay as they are.

Both names are locals, so nothing outside the method depends on them and no other file needs to change. What I must be careful about is ordering. The comment states that BindCurrentConfig must come after ConfigManager is assigned, so I keep every statement in the same sequence. The catch block must still reset WasAlreadyOpened on the same object. A missed occurrence would fail to compile rather than misbehave quietly, which makes the rename low-risk.

There is no new behaviour to test. If anything is checked, it is that the path with no open document still works the same way. There, uiApp.ActiveUIDocument is null, so reading Document throws. The exception handler should then be shown, WasAlreadyOpened set to false, and ShowForm should return null.